The scripted "click" command in the host looks up the matching button twice: once to check it exists and again to get its rect, folding the button text and the argument each time. This is redundant work. It should locate the button once and use that result.

Right now the "click" case guards with GUI.buttons.Any, comparing Fold(b.text) to Fold(argument), then runs First with the same predicate to fetch the rect. Both passes fold every button up to the match, and the argument is folded again per button. This is wasteful, and the two lookups could drift apart if someone edits one predicate and not the other. A single FindIndex in the when clause, bound with a pattern to an index, combined with a check that the index is not negative, keeps the guard and the lookup as one search. The body then indexes GUI.buttons directly. This probably needs GUI.buttons to be a List; that still needs a look.

Another option is to assign the found button inside the guard. FindIndex is a better fit because it returns -1 when nothing matches, and that maps cleanly onto the guard. A no-match then falls through exactly as it does today. Folding the argument once outside the lambda would save more work, but I am leaving that alone.

A test should pin down two things. A click on a label that differs only in folding should target the centre of the matching rect. An unknown label should still skip this case. With duplicate labels, the first button should still win.